Logging out only works through the confirmation sheet in the login detail view: the user taps "Ja" and the app signs out on the server, removes the stored login on the phone, resets the session and bonus-system state, and opens the municipality's home with a green "abgemeldet" message. The main page also needs to log the user out when it is asked to switch to logout, without showing that sheet. It should do exactly the same steps and show the same message, so that the two ways of logging out cannot drift apart.

Today the whole logout sequence sits inline in the "Ja" handler of the confirmation sheet. It runs on a worker task. It awaits httpConnection.setLogout(false), deletes the stored login with SqlDatabase.userLoginDel for the current Gnr, and clears SessionId. It also sets UserOnr to int.MinValue, BonusStatusTypId to 3901 and IsValidToEditBonussystem to false, and calls Tools.ClearBonusNeighborsGemeinde. Last, it posts OnGemeindeSwitch to the main thread with a LoadBottomInfoSheetEventArgs carrying lblSuccessAbgemeldet, FACheckCircle, AutoHide and a green status. The main page has no way to reach that sequence without going through this view's sheet, and copying it would give two copies to keep in step.

I'll lift the sequence into an internal static async method on loginDetailView. It takes the Gem2GoHttpConnection and a SwitchGemeinde delegate instead of using the instance's OnGemeindeSwitch. Making it static with the switch passed in means the main page can call it without building this view, and it can hand in its own municipality-switch handler. The "Ja" handler then just awaits it with its own connection and OnGemeindeSwitch. Its try/catch stays as it is, so a failed server logout still only turns the busy loader off and leaves the user logged in.

The helper keeps the MainThread.BeginInvokeOnMainThread wrapper around the switch. The sheet calls it from a worker task, and posting is harmless if a caller is already on the main thread. The helper does not catch anything itself. If setLogout throws, the phone-side cleanup is skipped and the exception reaches the caller. That matches the sheet's current behaviour, and the main page's call site probably needs its own handling; I still have to look at how it reacts to a failure there. The main page also has to wire its logout switch to this method, which is a change in that file.

A test should pin down that after a successful logout the stored login for the Gnr is gone and SessionId is null. It should also check that UserOnr is int.MinValue, BonusStatusTypId is 3901 and IsValidToEditBonussystem is false. Finally, the switch delegate should receive that Gnr, true, and args with lblSuccessAbgemeldet, a green status and AutoHide, whether the logout starts from the sheet or from the main page.